In the static constructor of InternalGlobalsExtensions, the extension-method table is built in a local variable and copied into InternalGlobals.extensionMethodMap only much later. The comment explaining the publication sits far from the table it describes. Tidy this so the construction and publication read as one step, with no change in behaviour.

Right now the static constructor builds a Dictionary<Type, IEnumerable<MethodInfo>> in a local named extensionMethodMap. The initializer runs for a couple of hundred lines. Only after all of it does the constructor assign the local to InternalGlobals.extensionMethodMap, and the comment about the base class's static field holding nothing from this file until this constructor runs is attached to that distant assignment. A reader has to scroll to connect the table with where it ends up. I'll assign the new dictionary straight to InternalGlobals.extensionMethodMap and move the publication comment up to sit above the existing comment about how keys match receivers.

This doesn't change behaviour. The dictionary is fully built by the collection initializer before the assignment happens, so the field never holds a half-filled table. The array-callback setup that follows stays where it is, and it probably doesn't read the local. I'll still check that nothing else in the constructor used that local. Existing tests that call an extension method from a script should keep passing, and a lookup on one mapped type is enough to confirm the map is still published.